The tab editor's notation controller probably no longer builds. Its view-width update calls a RectTransform helper that the extension set seems not to provide. The tab editor also assigns part-marker edit-mode and fade state on it before a redraw, and the controller has no members to accept them. The editor needs to compile again without changing behaviour.

Right now the controller sizes its own rectTransform with SetWidthOfView, passing GetEditorContentEndXPosition from the coordinate converter. I believe that helper is not among the RectTransform extensions, so the call probably fails to compile. What the line means is to set the rect's horizontal size delta to the content end. SetSizeDeltaX does exactly that, and I expect the neighbouring files to use the same family of helpers. I want to reuse it rather than add another width helper. The padding line stays as it is.

The tab editor writes IsInPartMarkersEditMode and IsPartMarkersFaded onto this controller before it redraws. The measure lines drawn here are TabBackgroundLine objects and carry no part markers, so nothing here needs those values. I will add them as plain auto-properties and document that they are unused. Wiring them into drawing would add behaviour nobody asked for. A test only needs to confirm that the project compiles and that the view width still equals the content end.